Two HL7 message builders still produce the patient identification (PID) segment with the routine written for the older "PRINORIX" integration. One builds the "ADTMA" message that can carry clinical medications; the other builds the plain "ADT" message with next-of-kin and guarantor segments. Both should emit the PID segment in the format the "PNOW" integration expects, so the receiving system gets correctly formatted patient data.

Today both HL7 builders call getPIDLineMyPRINORIX(hl7MessageServer) and pass the result through replaceFields. One sits in the "ADTMA" path, after the MSH and EVN lines, which are added only when bIncludeHeader is set. The other sits in the "ADT" path, after its MSH and EVN lines and before the NK1 emergency-contact and employer lines and the GT1 line. That routine shapes the PID fields for the PRINORIX target, which does not match what the PNOW side expects. The fix is to point both call sites at getPIDLineMyPNOW with the same hl7MessageServer argument, leaving the MSH, EVN, NK1 and GT1 generation alone.

I switch both sites together so the two message types stay consistent. Before relying on getPIDLineMyPNOW, I still need to confirm it exists, takes the same argument and yields a line that replaceFields handles the same way. I also need to check whether anything else still calls the PRINORIX variant before deciding whether it can go. A test should build each message type for a known patient and pin down the exact PID segment text, both with and without headers.